In the tutorial, the thorns and the trampoline only work on the player. When an enemy dummy touches them, they fail because they look for a player component. They also fire again on every "enemyBody" contact, even after the first collision. Both should throw whichever body touches them first, player or dummy, exactly once.

Right now ThornsTutor's condition is read as (!collided && layer is "body") || layer is "enemyBody". Because of operator precedence, any "enemyBody" hit skips the collided guard and runs every time. On top of that, the handler reaches the chest through GetComponentInParent<Person.Player>().iBalance.chestRb. A dummy presumably has no Player component, so an enemy hit would probably end in a null reference. I'll put parentheses around the two layer checks so collided gates both of them. I'll also get the rigidbody through the Itrampoline interface's ChestRB(), which the enemy can presumably implement too. Adding a separate enemy branch here would only copy the lookup.

TrampTutor has the same precedence bug and the same Player lookup, so it gets the same two fixes. Its slow-motion coroutine must start only once. The test should hit the trampoline with the Enemy and check that the chest velocity equals forceDir normalized times velocity and that timeScale drops. A second hit must leave the slow motion as it was. For the thorns, the first hit should set the velocity, and a second hit after the velocity is zeroed should leave it at zero.